When monitoring output is logged with a delimiter other than a semicolon, the "No device found" entries still end in a hard-coded semicolon. Columns go out of alignment, and the log can no longer be parsed reliably. Missing-device entries should use the same delimiter as every other field.

In the monitoring loop there are two branches that add " No device found;" to stringOutputLine. The first runs when no matching device is found. The second runs when a device is found but monitoringElement.Lost is still non-zero, so the following samples are also treated as missing. Both branches also append Double.NaN to valuesToSend and an empty unit to unitsToSend. The semicolon is a literal, so these branches ignore the delimiter that the rest of the line probably uses. Any non-semicolon setting then produces a malformed row. I'll build the text as " No device found" plus delimiter in both places, and leave the message wording and the NaN/unit handling as they are.

No other files change, so the delimiter setting must already be defined. I still need to check where delimiter comes from and that it is in scope here. I also need to look for any other literal semicolons in the line-building code. A test should set a non-semicolon delimiter, simulate a missing device and the Lost countdown, and assert that each row has the expected field count.